In the enemy replanning test, the "path found" condition is written out twice as near-duplicate lambdas, and the second copy restates every clause plus a path-identity check. It is easy for the two copies to drift apart. The condition should live in one place, with the test's behaviour unchanged.

Right now the test waits for agent.pathRequest to reach PathRequestStatus.Success with a non-empty wayPoints list. It records that path as first and then waits again. The second wait uses the same two checks plus a third that the path is a different object from first, which is how it detects a replan. Because the shared part is copied by hand, any later change to what counts as "routed" has to be made twice. Forgetting one copy would make the replan wait weaker or stricter without anyone noticing.

I'll pull the shared predicate into a local function, Routed, inside the test method. The first Wait takes it directly, and the second lambda combines it with the reference-inequality check against first. A local function suits this better than a helper method on the class because it only matters to this test and it closes over agent. Behaviour stays identical: the same conditions, the same "no replan" message, and the same assertions that the last waypoint equals goal. Nothing else needs to change.